The guild and guild-war screens opened from the lobby have no script data behind them. The engine's startup data loading never reads the guild script or the guild-war script. Both should load with the rest of the game data before the lobby is reached, so these social screens work.

CEngine loads its data scripts one step at a time. A switch on the step index touches each manager singleton for indexes 0 through 6, and DATA_SCRIPTS, which is 7, tells the loader how many steps there are. GuildManager and GuildWarMgr are not among those steps. Their script files, GAMEDATA/GuildScript and GAMEDATA/GuildWarScript, are therefore never parsed. Now that UI_GuildMain hands the guild war screen to GuildWarMgr, that manager needs its data in place.

I'll add two cases, 7 and 8, that call Parse on each manager with its path, and raise DATA_SCRIPTS to 9 so the loader reaches them. Touching Instance, as the earlier cases do, would not be enough unless these managers load on construction; probably they don't, so I call Parse explicitly. The constant and the switch have to stay in step. A test should start the engine, reach SceneMainMenu, and check that both managers hold their parsed script data.